A geocache from the user's data cannot be turned into a cached display record directly. It has to be built field by field or run through Assign. We want to build the cached record straight from the geocache. The caller should choose whether the descriptive fields, the coordinates, or both are read, the same choice Assign offers. Waypoints, routes and tracks need the same.

Today GeocacheCachedData gets its contents through Assign, where a UDSObjectPart value picks which fields to fill. What is missing is a way to build the record straight from a UserObjectsBase.Geocache plus its UserDataOrigin. I am adding a constructor that takes the geocache, the origin and the part. It follows Assign's split. The origin, the GCID and the geocache reference are always stored. WithoutGeometry or Full copies cacheID, name, cacheType and comment, with comment taken from ShortDescription. OnlyGeometry or Full copies lat and lon and sets is_geometry_initialized.

The waypoint, route and track records get matching constructors so all user objects are built the same way. The track one also fills its bounding box. A test should check each part value. With WithoutGeometry, geometry must stay uninitialised. With OnlyGeometry, the name stays unset. With Full, everything is filled. In every case GCID and origin must be set.